The G5 domain enumerations for state tax percentages and medicines now use different member names, and the GerencialG4 Firebird converter still assigns the old fixed defaults. It should set the values the current model expects. For each state tax percentage, the ST base-calculation modality should be the negative-list option and the calculation type should be the taxpayer option. Each migrated medicine should get millilitre as its pharmacotechnical unit. Otherwise the converter does not build, or writes defaults the new model no longer defines.

When the GerencialG4 converter reads each state tax row, it fills PercentualIcms, PercentualBaseCalculoSt, PercentualInterno and PercentualDiferimento by casting ItemArray columns. ModalidadeBaseCalculoSt and TipoCalculo are not read from the row. They are hard-coded to ModalidadeBaseCalculoSt.ListaNegativaValorAgregado and TipoCalculo.Normal. The medicine block also sets fixed defaults, including UnidadeFarmacotecnica.Gotas. Those member names probably no longer match the reworked enums. The other converters are moving to the same vocabulary: TipoCalculo.Contribuinte and NaoContribuinte instead of Normal, None, Aliquota and Porcento.

I am keeping these as constants and only switching to the current members. They become ListaNegativa, TipoCalculo.Contribuinte and UnidadeFarmacotecnica.Mililitro. I could read columns 4 and 8 and map them, but that changes what the migration does and is a separate job. The _campo labels stay as they are, so error messages still point to the same fields. The direct decimal casts on ItemArray also stay untouched, so a DBNull in those columns fails the same way as before.

The unit changes from drops to millilitre, which is a real change in meaning and not just a rename. Every migrated medicine gets it, so I want to confirm that this is the intended default. Other references to the old members elsewhere in this file still need checking. A test should convert a sample state tax row and assert ListaNegativa and Contribuinte. It should also assert Mililitro on a converted medicine, along with the numeric fields copied from their columns.